The tests that drive modal dialogs each carry their own timer loop for closing the forms they open. The new main-form tests need the same behaviour, to answer the rename dialog and to close message boxes. Tests should share one way of doing this, so each copy cannot drift from the others.

Today CloseMessageBoxes in this test class starts a WinForms Timer with a 300 ms interval. On each tick it copies Application.OpenForms, records each form's Text, and closes the form. Meanwhile it runs the call on the current thread, which works because the modal loop keeps pumping messages and lets the timer fire. The MainForm tests need the same timer-and-pump trick, but they do something different with each form: they find the RenameForm, fill in its text and close it. Copying the loop into a second place would leave two versions to keep in step.

So I am moving the generic part into TestFolder as a shared helper. It takes an action to apply to each open form and the call to run. CloseMessageBoxes then reduces to a handler that adds the title and closes the form. That lets this file drop its System.Linq and System.Windows.Forms usings. A lambda cannot assign an out parameter, so I capture the result in a local and copy it to result afterwards. The helper expects its handler to close every form. If a handler left one open, the tick would hand it over again on the next tick, so the titles list would grow. The existing message-box tests should keep passing unchanged.